The client refers to command names and player state keys through several overlapping definitions. Examples are CMD, CmdName, eCmd and Singleton constants for commands, and StateType, PropertyID, MainStateType and MainCityStatusType for state slots. This scatter makes it easy to register for or read the wrong thing. The action point menu should use the single shared command and state definitions like the rest of the codebase, with unchanged behaviour.

Today the action point menu registers for CMD.ADD_ACTIONPOINT and CMD.SERVER_TIME in Awake and compares against the same constants in HandlerCmd. It reads the recovery timestamp through a cast of StateType.FREE_ACTIONPOINT to short. Other classes are moving to CMDDef for command names and MainStateEnum for MainState keys. For this menu, the counterparts are CMDDef.Add_ActionPoint, CMDDef.ServerTime and MainStateEnum.ACTION_POINTS_RECOVER. If this menu keeps the old names while the dispatchers switch, it may stop receiving server-time ticks or action-point updates. It could also read a different state slot. The countdown would then quietly freeze or be wrong.

I swap the registrations, the handler comparisons and the GetState key together, so registration and dispatch stay in step. I drop the cast because NetMapGoToFight passes MainStateEnum straight to SetState. Whether that resolves to the right overload still needs a look. The recovery formula stays the same: state plus RecoveryTime minus ServerUTC, as in the 1000+360-1200 example. A test should check that a ServerTime dispatch still reaches the tick logic. It should also check that the new key returns the same stored timestamp the old key did, so the countdown matches.